On the screen that assigns subject coordinators to credit classes, pressing Delete on the coordinator's name cell does nothing. Once a lecturer has been dropped onto a class and saved, there is no way to unassign him from that cell. The cell should work like the Ma_cb column already does: Delete clears the coordinator, and Save stores the class as having no coordinator. Users need this to fix a wrong assignment. The existing screen test should also cover removing a coordinator, not only assigning one.

In frmPhanQuanLyDieuPhoiMon_LopTinChi, the bgrvDanhSach_KeyDown handler clears the coordinator only when Delete is pressed and the focused column's FieldName is "Ho_ten" or "Ma_cb". When it does, it marks the row Changed, sets ID_CB_DieuPhoiMon to 0 and blanks the name. The coordinator's name on this grid is bound to Ho_ten_DieuPhoiMon, which the test already reads through view.GetRowCellValue(0, "Ho_ten_DieuPhoiMon"). The "Ho_ten" check therefore probably never matches the column the user is actually on, so Delete on the name cell is silently ignored.

The fix is to test for "Ho_ten_DieuPhoiMon" in place of "Ho_ten" and to keep the Ma_cb branch and the body as they are. I am not adding a new key path or a toolbar button. The handler already writes 0, and its comment says 0 is the same value Save writes for a class with no coordinator, so clearing and saving should land on the value Save already handles. I will reword that comment so it no longer names Ho_ten.

For the test, I will extend PhanQuanLyDieuPhoiMon_SavesTheLecturerDroppedOnAClassAsItsCoordinator. After the first Save, it asserts that ID_CB_dieuphoimon is "990101" while the form is still open. Then it focuses row 0 on frm.colGiaoVien1 and fires Delete through Control.OnKeyDown on the inner DataGridView, invoked by reflection. This exercises the real key handling rather than calling the handler directly. After a second Save, the test expects two saves recorded in seen and the stored value to be "0". I should check that colGiaoVien1 really is the column bound to Ho_ten_DieuPhoiMon.